Under Mono the grids on several forms paint empty cells, because the substituted font is taller than the designer's row height. Each form carries its own copy of the same row- and header-height fix. The copies should collapse into one shared behaviour that keeps every grid readable.

Right now this form's load code loops over RCFMTGrid and RCGrid. For each one it raises RowTemplate.Height to at least the measured height of "漢" in the row font plus 4, and ColumnHeadersHeight likewise from the header font. The same loop sits in V2JEHCTest1 over six grids, with the same comment, and in V2JEHCTest2's constructor over four. Three hand-kept copies will drift the first time someone tweaks the padding or the sample glyph. The V2JEHCTest2 copy already words its comment differently.

I'll put the loop once in Module1 as a sub that takes a ParamArray of DataGridView, keep the explanation there, and have each form call it with its grids. Math.Max still means a row that is already tall enough is never shrunk. A test should confirm that rows and headers reach at least text height under a tall font and keep the designer height otherwise.